The client reads all of its localized UI text through a resource class named just "Z", so code like the settings views (Interface, Files, Security and the settings tree) is hard to read and search. Give the string resources a descriptive name and use it everywhere, with every label, checkbox and tooltip still showing the same localized text as before.

Right now every settings view sets its captions in the constructor from static properties on Z: InterfaceView fills txtLanguage, txtTheme, txtScaling, txtTrayIcon and several checkboxes; FilesView and SecurityView do the same for their controls; and the settings tree builds its section headers and SettingsViewFilter entries from Z.Section_General, Z.security, Z.securityTooltip and so on. A one-letter class name says nothing about what it holds. I want to rename the resource class to Strings and update all its callers. I considered a using alias that maps a readable name onto Z, but the cryptic type would stay in place, so a real rename is cleaner. The property names stay the same, including the unclear ones such as test2, so only the class qualifier changes at each call site.

The rename probably reaches beyond these views: the resource file and its generated designer class, plus any XAML x:Static references and other client code that uses Z, which I still need to check. The risky part is the resource manager's base name inside the designer class. If it no longer matches the embedded resource's manifest name, lookups fail at runtime even though the build succeeds. Satellite culture assemblies must follow the same name. To check it, build, open each settings page in the default culture and in one other culture, and confirm the captions and tooltips are filled, not blank.